AspectRatioLabel starts a per-frame update loop every time it attaches to a panel, and that loop is never stopped. Detached labels keep running work every frame, and each re-attach stacks up another loop. This leaks work and memory over time. The loop should run only while the label is attached to a panel, with at most one running at any time, and it should stop when the label is cleaned up.

Right now MonitorIsDirty calls Observable.EveryUpdate().ObserveOnMainThread().Subscribe(...) and discards the returned handle. The comment even admits the subscription is neither kept nor disposed. MonitorIsDirty is probably reached from OnAttachToPanelEvent, so every attach adds one more live per-frame callback. Detaching a label, or a label being torn down, doesn't end any of them. The closure also keeps the element reachable.

I'll store the subscription in an IDisposable field. MonitorIsDirty disposes any existing one before it subscribes, so repeated attaches never stack. I'll register a DetachFromPanelEvent handler that disposes the subscription and nulls the field, pairing it with the existing attach handler, instead of checking panel state inside the per-frame lambda. The existing cleanup method already unregisters the parent's GeometryChangedEvent and the attach callback. It now also has to unregister the detach callback and dispose the subscription, because cleanup may run without a detach. Nulling after dispose keeps repeated detach or cleanup calls harmless. A test should attach, detach and re-attach a label and check that exactly one update subscription is active. It should also check that none remains after detach or cleanup.